The shortcut settings view model spells out the hotkey key type with its full namespace, Service.Contracts.Data.Key, both in the default hotkey field and in the constructor's default check. This is noisy and inconsistent with the rest of the file. It should use the short type name, with no change in behavior.

ShortcutSettingsViewModel stores defaultHotkey as Service.Contracts.Data.Key.C. In the constructor it treats Ctrl+C with no Alt or Shift as the default by comparing hotkeyDetector.Key against the same fully qualified Key.C. ModifierKey is already used by its short name in the same file, so the long qualification on Key looks like leftover noise. Other files are getting the same cleanup, for example Guid and the generic collection types. I want both spots to read just Key and Key.C.

The risk is name resolution. Presentation.Pages.Settings, or a using directive in the file, could bring in another type named Key, such as a WPF or WinForms key enum. The short name must resolve to Service.Contracts.Data.Key. If that namespace isn't imported yet, the file needs a using for it, and I have to watch for ambiguity. The comparison logic and IsCustomHotkeyActive stay as they are. A compile plus the existing settings tests should confirm that Ctrl+C alone still reports as the default hotkey.